When the tracker service runs on a machine whose regional settings use a comma as the decimal separator, the GNSS fields in incoming device messages come out wrong. Devices always send values such as speed "12.5" or a latitude with a dot. But speed, altitude, longitude and latitude are parsed using whatever culture the host has, so they are misread or fall back to 0. The same message should produce the same speed, altitude and coordinates on any machine, whatever its locale. The Queclink processor has the same problem and needs the same fix.

In processCommonFields, each float field goes through the same guard. A float.TryParse call decides whether to use the value, then Convert.ToSingle produces it, and 0 is the fallback. Neither call is given a format provider, so both follow the current thread culture. Under a culture like German, "12.5" is not read with a dot as the decimal point. It either fails and becomes 0 or, because group separators are allowed, is read as a much larger number. Position and speed can end up silently wrong with no error. The wire format is fixed by the device and does not depend on the server, so the invariant culture is the right reference for parsing.

I'll pass CultureInfo.InvariantCulture to both the TryParse and the Convert.ToSingle call in every float line. The TryParse check and the conversion must agree, or a value could pass the check and then throw, or convert to something different. Convert.ToSingle with a provider parses with NumberStyles.Float | NumberStyles.AllowThousands. So I'll give TryParse exactly that style, which is also its default, and change only the culture. I could parse once and use the out value, but keeping the existing guard-then-convert shape with the culture added is less disruptive here. The QueclinkProcessor follows the same pattern. Its comment currently warns about culture-dependent parsing, so that comment has to be rewritten once the code uses the invariant culture.

Because AllowThousands stays in the style, a comma in the input is taken as a group separator under the invariant culture. "1,5" would become 15 instead of 0. Devices presumably never send commas inside these fields, but a test should pin this behaviour so it is a known quantity. Empty or non-numeric groups still fall back to 0.

The integer fields, GNSSAccuracy and the azimuth conversion, are outside this change. Plain digit strings are not affected by the decimal separator. The azimuth line's lack of a TryParse guard is a separate issue. Tests should set CurrentCulture to a comma-decimal culture and feed speed, altitude, longitude and latitude strings with dots, expecting the exact float values. They should also confirm that empty groups yield 0, in both processors.